When a search in the lookup dialog leaves the grid with no rows, pressing Apply still treats the earlier pick as valid, because a stale selection index stays set. The dialog should instead refuse to close and show "Debe tener un registro seleccionado". Otherwise it hands back a row the user can no longer see. The behaviour also needs a test.

AplicarReg only checks that IndexDgWSelecc is greater than -1. After the user picks a row and then types a filter that hides every row, the index still holds its old value, so Apply accepts it and goes on to read a row that is no longer there. The fix in the dialog is to also require the index to be below DATAGRID_Consulta.Rows.Count, so a stale index falls through to the existing prompt for a selection. I prefer that to resetting the index on every filter change. It covers any path that shrinks the grid, not just the search box.

The tests need a way to assert on that prompt. A modal message box blocks PerformClick, so the helper file needs a small helper that starts a WinForms timer before running the action. On each tick it looks in Application.OpenForms for the Mono MessageBoxForm, reads its private msgbox_text field by reflection, and closes it. That needs System.Reflection. The test should type "zz", click Apply, and expect that exact text with Aplicar still false. It should then restore "Lu" and apply normally.